The microphones page's device pickers do not build, because the view binds to a shared choice type's Name, Description and DisplaySearchText, and neither the recording choice nor the listening-output choice provides them. Both pickers should show the localized name and description when one is attached, or the choice's own label otherwise. Type-to-search should match that same name.

Today StudioRecordingChoice and StudioOutputChoice are unrelated sealed records. Each has its own DisplaySearchText built from MicrophoneText.ChoiceLabel(this). The view now builds its combo box item style and templates with the same code for each of the two boxes. It binds through nameof(StudioMicrophoneChoice.Name), Description and DisplaySearchText, so both records need a common base that carries those members. I'll add an abstract record StudioMicrophoneChoice(Label, Available) that exposes Name and Description through ChoiceLabel with a flag saying whether the description is wanted. It declares DisplaySearchText as abstract. Each derived record overrides DisplaySearchText with ChoiceLabel(this, false), so search text and the displayed name agree.

The recording endpoint becomes nullable. That probably allows a placeholder row when no endpoint exists, so DisplayName and other callers probably need a check for the null case. The output display check also has to compare against LocalOutputMode.WindowsDefault instead of Default, to match the enum name used elsewhere. A test should cover several cases. A recording choice with no attached localization should fall back to its Label for Name and DisplaySearchText. An attached description should surface through Description. The Windows-default output should read "Windows default".